Throughout the connection view models (AISC, CSA, EN and AS), every visibility getter and every "is any field in this group active" loop casts `mConnection` to `IConnection` before calling `IsActive`. Some use a hard cast and others use `as` with the fully qualified interface name. This clutters hundreds of near-identical members and mixes two styles for the same call. The view models should call `IsActive` on `mConnection` directly and consistently. Which fields are shown must not change: each `IsVisible…` property, including ids 524–545 in this file, should still report exactly what the connection says for its id.

Right now each `IsVisible…` getter in this class returns `((IConnection)mConnection).IsActive(n)`. Here `n` is the same id that the matching `Property` and `PropertyVisible` attributes use, and in this class it runs from 524 to 545. Other view models follow the same pattern. Some are expression-bodied properties, and some are loops over id arrays that return true at the first active id and false otherwise. Some AS view models instead write `(mConnection as ConnectionDesignFramework.Framework.IConnection).IsActive(...)`. The logic is trivial everywhere; only the way the call is reached differs.

The cast exists because `IsActive` has only been reachable through the interface. Either the declared type of `mConnection` did not expose it, or it was an explicit interface implementation. I am making `IsActive` callable on `mConnection` as declared, so the cast no longer does anything. I still need to confirm, in the class behind `mConnection`, that the directly reachable `IsActive` is the same implementation the interface dispatched to. If a public method and an explicit `IConnection.IsActive` both exist with different bodies, dropping the cast would quietly change which one runs. That would alter field visibility without any compile error.

The code suggests other routes. One is a small protected helper on the view-model base that wraps the cast. Another is to leave the casts and simply make the AS `as` form match the hard-cast form. A helper would still leave a layer of indirection and one more name to learn. Normalising the casts keeps the noise. Calling the member directly is the plainest form and makes every family read the same. The compiler also checks it against the declared type instead of deferring a cast to run time.

There are edge cases in how failures show up. A hard cast on an object that does not implement `IConnection` throws `InvalidCastException`. The `as` form yields null and then throws `NullReferenceException`. With a direct call, a wrong type becomes a compile error. A null `mConnection` still throws `NullReferenceException` in every form, so null behaviour is unchanged. The loop-based group checks keep their short-circuit: they return true at the first active id and false if none is active. The order of the id arrays affects only how early the loop returns, not the result.

All view-model files that use either cast pattern need the same edit, across the AISC, CSA, EN and AS namespaces. That includes ones that cast with an enum value such as `(int)BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize`. Any `using` directives that were kept only for `IConnection` may become unused and can probably be dropped, but each file needs a look first. The declaration of `mConnection`, or the accessibility of `IsActive` on its type, is the one place where something real changes. I will verify that this builds before touching the call sites.

A test should pin down that behaviour is identical. For a connection stub or fixture whose active set is known, each `IsVisible…` property for ids 524 through 545 should equal the raw `IsActive` result for that id. The group-level properties built on id arrays should return true when exactly one listed id is active and false when none is. A test on a type that has both an explicit and a public `IsActive` would catch the dispatch hazard described above, if such a type exists.